After a design change in FCLDesignCrl, the undo snapshot records only the furniture configuration and leaves out the current room scheme. Undoing can then bring back the furniture while the room itself stays wrong. Each undo point should capture the room scheme along with the configuration.

When this flow finishes, it records an undo step by calling ModelConvertJson.SaveUndoInfo with fclConfig alone. It does this on three paths: the guide path, where IsGuide is true; the path inside the asynchronous callback that logs fclConfig.id; and the plain else path. In all three, the roomScheme in scope is never stored with the snapshot. So an undo can restore the configuration against a room state that no longer matches it.

My fix is to pass roomScheme alongside fclConfig at every one of these call sites. I will not try to rebuild the room state later on undo, because the matching state only exists at the moment the snapshot is taken. SaveUndoInfo has to accept the extra argument, and its other callers still need a look so that no call site keeps saving incomplete snapshots. All three paths need the same change. A test should check that undoing after a room change restores both the configuration and the room scheme, in guide mode and in normal mode.